This view model still identifies the native IP drive by an older node ID name, while the other view models are moving to one shared set of node IDs for EtherCAT, IP and native IP drives. It should check and allow the native IP drive by the same ID they use, so the allow-lists stay consistent.

Right now the connect path sets IsIpNative by comparing node.NodeID with cliNodeIds.IP_NATIVE_10. AllowedNodes builds a fresh list on each read whose only entry is IP_NATIVE_10. The comments on both places name that same member. The neighbouring view models are converging on NODEID_EC, NODEID_IP and NODEID_IP_NATIVE, and five of their allow-lists now list NODEID_IP_NATIVE for the native IP drive. If this file keeps IP_NATIVE_10, it may gate on a different ID from the rest of the application. I am not sure the two members share an underlying value, so I still need to check the enum.

The fix is to point both the comparison and the allow-list at cliNodeIds.NODEID_IP_NATIVE and update the two comments so they name it. I am not going to add extra IDs or change the logic. The list still has exactly one entry, and IsIpNative is still a plain equality test set next to IsConnected. A test should check that a node with NODEID_IP_NATIVE gives IsIpNative true and that a NODEID_EC node gives false. It should also confirm that AllowedNodes returns exactly one entry, NODEID_IP_NATIVE. Any remaining uses of IP_NATIVE_10 elsewhere probably need the same sweep.